The rename dialog gets file names wrong. For a file like "report.v2.docx" it shows only "report" as the old name and takes "v2" as the extension. A name with no dot makes the page fail. A new name containing an apostrophe breaks the closing script, so the parent list never updates and the dialog stays open. Renaming should work for any file name.

Right now the page builds the old name from filename.Split('.')[0] and the extension from index [1]. So everything after the first dot is lost or misread. A name with no dot at all throws on the missing second element. Splitting at the last dot fixes both cases. With no dot, the whole name is the base and the extension is empty. A leading dot, as in ".gitignore", gives an empty base and "gitignore" as the extension. A trailing dot gives an empty extension. I keep hf_ext without the dot, as before, so the save path and parent.rename get the same shape of value. That is why I use LastIndexOf and Substring rather than Path.GetExtension, which would return the dot too.

The closing script puts txt_newname.Text and hf_ext.Value straight inside single quotes. Any apostrophe or backslash cuts the string short. I'll pass both through HttpUtility.JavaScriptStringEncode, which the other pages touched alongside this one also use. An apostrophe then comes out as \u0027. The id is probably numeric, but I should check where it comes from.

Tests should pin three things. Renaming "a.b.txt" shows "a.b" with extension "txt". A dotless name loads without error. A new name like o'neil produces a rename call containing o\u0027neil.